The test that zaps handset, camera and MMU options and then starts the PAM v2 options transfer does not model the real bus. On a real device the controller masters the bus, and the host sends a queued packet only after a status arrives. In the test the queued packets just go out, so the test can pass or hang depending on timing. It should drive the exchange the way hardware does, so that all expected commands arrive reliably.

Right now the test calls the zap methods and StartPamV2OptionsTransfer one after another, then waits until the simulated handset has seen all four expected commands. The host only writes a queued packet when the mastering side lets it, presumably in response to a controller status. So without a status coming in, the start transfer packet may never leave the queue, or it may leave only by luck. I want the fake device to send an MMU status every 50 ms on a Timer. I build the status once with hs.Reply and hs.BlockOf. Each status then releases one queued packet. I start the timer before calling StartPamV2OptionsTransfer, and I keep the call and the wait inside the using block so the timer is disposed before the asserts and Disconnect.

Other code has to change with this. SendQueuedPacket now dequeues and writes under _writeLock, so an empty queue means the packet is already on the wire. The wait-for-empty path then takes that same lock before it returns true. The fake device's responder now sends multi-packet replies one by one, with a delay before each. The test should pin down that all four (device, command) tuples arrive.